The door-power screen needs a regression test for its time-slot limits. When a door-power rule is assigned, the user may choose at most three time slots at once. One person may also hold at most three time definitions on a door. Both checks should stop the save with a clear message. Today nothing proves this, so a change could quietly break it and store bad rules for a person.

UCEmpDoorPower lets the user pick a door (cbMac), tick staff in grdEmp, and call OnAdd. That opens FEmpDoorPower, where the time slots are chosen. The rules should reject a choice of more than three slots in one go, with LangConsts.MaxThreeMacTime. They should also reject a further slot for someone who already has three on that door, with LangConsts.MaxThreeTimeDefPerPerson. Existing tests cover upload and delete progress but not these two refusals. I plan a UI-level test rather than a check on the BLL, because the refusals live in the screen and dialog flow and the user sees the messages there.

The setup uses door 1502 with four slots, 时1 through 时4, and one person, 15021. That person already has a stored mj_emp_power with mjtime "1,2,3". I run OnAdd twice with the same person ticked. A dialog counter makes the first FEmpDoorPower choose slots 1–4 and the second choose only slot 4. The test asserts that the two messages appear in that exact order. It also asserts that the stored mjtime is still "1,2,3". That pins down that neither attempt changes the stored mjtime, so no slot is appended or replaced. If the screen merges slots in another way, the order or persistence could differ, and I'll confirm with the helpers (SetPower, Check, Choose) that the second dialog really reaches the per-person check.